In AwakeningSkillSelectController, CloseSortPanel and CloseFilterPanel hold the window they close in a local called `obj`. That name says nothing about what it holds, so readers have to re-read the Find path. Give each local a descriptive name, keeping behaviour exactly the same.

Right now CloseSortPanel looks up "PopUpPanel/Window_Sort" and CloseFilterPanel looks up "PopUpPanel/Window_Filter". Each takes the GameObject, puts it in a local named `obj`, and passes it to the CloseWindowAnim coroutine with "window_close". The code works. The generic name just hides which window each method is closing. I'm renaming the locals to sortWindow and filterWindow, which matches what the Find paths already say.

I'm keeping the change this small on purpose. I could merge the two methods into one helper that takes a path, or cache the window references in fields. Either would change structure and lifetime, which goes beyond a readability cleanup. The rename is purely local. The Find paths, the animation name and the StartCoroutine calls all stay exactly as they are, so the runtime behaviour is identical. Nothing else refers to these locals, so no other code needs to change. There is no behaviour to test beyond making sure it still compiles.